The setup wizard test only checks that the sensor settings page's defaults get through: probe type 3, alarm delay 30 and auditing on. Because the expected values equal the defaults, a page that ignored the user's edits and always sent fixed values would still pass. I want the test to prove that values the user changes on that page are what go to the sensor and into the sensors table. It should also confirm that auditing starts checked.

Today the test waits for the sensorset_tc page and asserts that probebox shows 3 and delaybox shows 30. It then clicks through the success page to final. Finally it checks that the fake sensor received "#SM=1", "#SP=3" and "#AS=1,,,,30,30", and that the sensors row for 00.1E.C0.00.01.02 has probetype 3, alarmdelay 30 and audit 1. Every expected value is also a default, so the test cannot tell whether the page reads its controls at all.

I'll keep the default checks and add one for auditbox starting checked. Then, before clicking next, I'll set probebox to 5, delaybox to 45 and uncheck auditbox. All three go in a single program.Ui call, because the controls belong to the UI thread. I picked values that differ from every default, so each assertion can only pass if the edit made it through. The expectations become "#SM=0", "#SP=5" and "#AS=1,,,,45,45", with the delay appearing in both slots. The stored row should read probetype 5, alarmdelay 45 and audit 0.

Two things still need a look. First, the NumericUpDown minimum and maximum must accept 5 and 45, or setting Value throws before anything is sent. Second, the page has to take probe type, delay and audit from the controls when it sends and saves. If it doesn't, this test will fail, and the fix belongs in the page, not in relaxed expectations. The test should pin down exactly that: edited values, not defaults, reach both the device commands and the database.